The Tools menu has two items, "Refresh List of Devices" and "Write to EEPROM", that do nothing when clicked. The form already has buttons for both actions. Choosing either menu item should behave exactly like pressing the matching button, so users can work from the menu.

In the designer setup, refreshListOfDevicesToolStripMenuItem and writeToEEPROMToolStripMenuItem get a Name, a Size and a Text, but no Click handler. They show up in the Tools menu and do nothing. The buttons already have handlers, refreshButton_Click and eEPROmWriteButton_Click. The simplest fix that keeps menu and button from drifting apart is to subscribe each menu item's Click to the existing button handler. I won't write new handlers that copy the logic. Both handlers take a plain EventHandler signature, so they fit ToolStripMenuItem.Click. I should check that neither handler casts or inspects sender as a Button. If one did, it would break when the menu item is the sender.

The write test already clicks eEPROmWriteButton with vendorTextBox set to 6 and checks the low nibble of the first byte in the file. I'll extend it to set the vendor to 3 and invoke the menu item with PerformClick. The OK dialog that the write raises has to be answered. Then I'll assert that the file's first byte low nibble becomes 3. That shows the menu path writes the current field values and is not a no-op.